Titles can currently be handed out by any player. A role grants another role some title number and the grant succeeds, while the granter's own title is left untouched. That does not match the game: only the king grants titles, and the king is whoever takes the wonder. A plain player who asks for a title to be granted, including the king's own, should get no success back. The role that takes the wonder should be crowned and told its new title. The king should then be able to grant titles from the title table, with each holder listed under the title they hold.

Today Job37 shows the loose behaviour. After logging in, the client calls C2SSetTitle for the partner with title 2, waits for OnSetTitleSuccess, fetches S2CTitles, and checks three things: the granted id is 2, the client's own title is unchanged, and the list has title 2 against the partner. Nothing asks who is allowed to grant, and 2 is just an arbitrary number. So the fake server accepts any grant from anyone. The fix belongs on the server side of the world, and the test should describe the real rules.

The rule I want is that granting belongs to the holder of the king title, and the king title itself is never granted; it comes from taking the wonder. A non-king asking to grant ProWorldTitle.KING should get no success. The test settles and checks that granted stays -1, so the server must stay silent rather than succeed. Next the test server needs a way to crown a role, as if it had taken the wonder. That role should be told its title through the same success event, and its ClientRoleInfo.title should become KING. I could have let the king title be set through C2SSetTitle with some check, but that puts the crowning in the wrong place. The wonder decides the king, so crowning stays a world event.

Once crowned, the client grants 201 and then 101 to the same partner. Afterwards the list should show 101 on the partner, no 201 anywhere, and KING on the client's own role. A holder probably carries one granted title at a time, so a new grant replaces the old one and does not pile up. The king keeps KING after granting, and I need to check that nothing on the grant path overwrites the granter's own title. The grants use real ids from the title table, and ExlField_Title.GetTitleName(101) should be non-empty, which pins down that the table actually carries 101.

Other places still need a look: how the server stores title holders, how it answers a rejected grant, and whether MiracleNameUI or RoleTitlePanelList assume any player can grant. The test should cover the refused grant, the crowning and the event it sends, the king's grant, the replacement of a holder's title, and the king staying listed as king.